The booking tests and the train tests each carry their own private copy of the same small helper. It pulls one named column out of the first table of a returned DataSet as an array of strings. These copies are identical, so any change to how results are read has to be made twice, and the two could quietly drift apart. I want one shared way for every test class to read a column of results. Each test should keep asserting exactly the same values it asserts today, and no test behaviour should change.

Right now BookingTests has a static Column method. It casts ds.Tables[0].Rows to DataRow, maps each row's named field through ToString, and returns an array. TrainTests has the same body word for word. Both classes use it heavily. Booking checks passenger names, ages, genders, stations, fares and travel dates. Train checks train names, schedules, stations and fare rules. BookingTests imports System.Linq only for that helper.

Both classes already lean on the shared Database test class for Insert and NextPrn, so that is the natural home for the helper. I'll add a public static Column there with the identical body. That means Database needs using directives for System.Data and System.Linq. A new utility class would also work, but it would add a second place tests have to reach into for no real gain. Putting it in Database keeps all the data-access helpers together.

In BookingTests I'll delete the private Column and its System.Linq import, and point every call at Database.Column. In TrainTests I'll do the same. TrainTests still calls OrderBy on the returned arrays, so I need to make sure it keeps a System.Linq import of its own. Since the body is copied exactly, behaviour shouldn't shift: it still reads only Tables[0], and it still returns values in row order. Null or DBNull fields become whatever ToString gives for them, the same as before, so numeric columns like age still compare as "34" and "36".

No new test is needed. The existing assertions are the check. The booking tests should still see Asha and Ravi in order and an empty passenger set for the older booking, and the train tests should still see the ordered train numbers 14001 and 14002. If everything compiles and passes unchanged, the move worked. A compile error would mean a leftover bare Column call or a missing using directive somewhere.